When the Tecella amplifier fails to initialize from its file, snapshot acquisition carries on silently. The trace loop runs anyway, nothing is logged and nobody is told to stop. Separately, the stimulation step index moves forward at the start of every trace on top of the advance made before each inter-trace wait, so steps get skipped. A failed initialization should stop acquisition cleanly and visibly, and each trace should use the intended stimulation step.

Right now InitializeTecellaAmplifier returns quietly when TecellaInitializeUsingFile reports failure. The snapshot routine has no way of knowing, so it enters the trace loop against an amplifier that was never set up. On failure I'll log a tag through PDebug, set DaqMode to DaqModeEnum.Abort and call FireStopRequested, so listeners stop the run the same way they do for other stops. Throwing would be the other option, but nothing here suggests the caller catches, and the mode-based abort matches how the loop already looks at daqMode. Just after the initialize call I'll reload the local daqMode from DaqMode. That way the loop, which probably checks the local copy, sees Abort and does not run. I still need to confirm the loop condition really tests daqMode.

The stimulation bug comes from isIncrementStimIndex being hard-wired to true, which double-advances on every trace after the first. I'll make it true only when stimStepIndex == -1, meaning no step is selected yet. I'll clear it after the first call to IncrementStimIndex, so the first trace picks a step and later traces depend only on the advance before each wait. An edge case is a run that starts with a step already chosen, which should not advance at all on the first trace. Tests should check that a failed initialize leaves the mode at Abort, fires the stop request and runs no traces. They should also check that the step index advances exactly once per trace across several traces.